The falling-obstacle test walks the children of "ObstacleManager(Clone)" twice and filters for active ones each time. Once for the count and once for the colour check. The colour assertion should check exactly the four shapes that were counted, and the test should read more clearly.

Right now, after "wait 1.5", the test calls Children("ObstacleManager(Clone)") and counts the entries whose active flag is set, expecting 4. It then calls Children again with the same active filter and hands that fresh sequence to Assert.All. Each shape's material colour is compared with the player shape at the same x position. The two queries are separate, so nothing guarantees they see the same set, and the same filter is written out twice.

I'll take the active children once into an array, goFalling. The count check becomes goFalling.Length and Assert.All runs over goFalling. Materialising with ToArray also stops the filter from running again later. The colour comparison stays as it is, matching through goPlayer.First on an exact x equality. The test should still pin down exactly four falling shapes, each the colour of the player shape in its lane. Nothing outside this test needs to change.